Code that needs the current tenant's instance ID reaches it through several different holders, Utils.Instance in some places and NorviNix.Instance in others. The tag autocomplete handler, for example, uses Utils.Instance. Every lookup should go through the single business-layer Instance, so that tenant scoping is read from one consistent place.

This handler answers a prefix search. It opens a connection and selects up to 20 rows from hdTags where InstanceID matches and Name is LIKE the query plus "%". It then writes each name on its own line. It gets the instance ID from Utils.Instance.CurrentInstanceID. Other files use NorviNix.Instance for the same value, and one file also calls NorviNix.CryptoUtils. I am moving all of the instance lookups to HelpDesk.BusinessLayer.Instance.CurrentInstanceID.

I spell out the full namespace instead of relying on a using directive. The codebase already has a HelpDesk.BusinessLayer namespace, and it is probably referred to as plain BusinessLayer elsewhere. Writing the whole name means no other "Instance" symbol can be picked up by mistake. The query text and its parameters stay the same. Only the source of the ID changes.

The asset autocomplete, the user utilities, the reports, the settings page and the knowledge base model need the same swap. Any remaining references to Utils.Instance or NorviNix.Instance still need a search. A test should confirm that tag suggestions come only from the current instance.